The admin tool decides which folders are managed book folders by looking for the data file through a name held on the `ManBooks` class. Folder discovery and cleanup should look for the file named `manbooks.smt` itself, so that which folders get listed, kept or dropped no longer depends on that class member. The other admin screen that checks for the data file should do the same.

This form scans candidate folders in two ways. It checks each top-level folder and each subfolder under it. A folder is added as a new `DirectoryRow` only when three things hold: its path is not already in `ManagedFolders.Directory`, its name (and its parent's, for subfolders) is not reserved, and `GetFiles(ManBooks.MANBOOKS_FILENAME)` finds something. A later pass deletes any row whose path no longer exists or no longer holds that file. So all three checks, and the `File.Exists(Path.Combine(...))` check in the other admin form, rest on that one member. I want these checks tied to the file name `manbooks.smt` directly, probably because the member is changing or should not drive folder discovery.

I could add a new shared constant in the admin code instead. But four call sites are a small number, and I'd rather not add a new symbol just for them, so I'll use the literal in each place. The risk is that the four copies drift apart, so they must all use the same spelling. How `GetFiles` and `File.Exists` handle letter case depends on the file system, and I'll leave that as it is. I still need to check whether anything else relies on the `ManBooks` member for this file name. A test should pin down four things: a folder holding `manbooks.smt` is added once; a reserved folder or subfolder is skipped; an existing row whose folder loses the file, or is gone, is deleted; and the other form processes only folders that hold the file.